When the first block of copying a panel's programming into BuffPrgSOURCE, or of reading BuffPrgDEST back into the panel's RAM image, throws, the error is silently swallowed. Only the cursor is reset, and the operation carries on with the remaining blocks. The caller then gets a buffer or image missing its first block, with no sign that anything failed. A failure in that first block should reach the caller. Failures in later blocks should keep today's behaviour.

Right now every block in CopiaProgrammazioneSuBuffer40 and LeggiProgrammazioneDaBuffer_20 sits in its own try/catch. A false result returns at once. An exception only sets this.Cursor back to Cursors.Default and falls through to the next block. Each method has two catch blocks that sit just before the "//1" or PARTIZIONE section, probably on separate code paths. In all four, an exception from the first block disappears, and the copy or read keeps going on top of it. Everything written afterwards is based on a first block that never completed, and nothing upstream can tell.

I'll keep the cursor reset and add a bare `throw;` in those four first-block catches. The bare form keeps the original stack trace. I'm rethrowing rather than returning because a silent return would look just like the existing false path, and the point is to tell the caller something went wrong. The other blocks stay lenient so that partial copies keep working as they do now. The XML summaries of both methods need updating to describe the new split.

The callers of these two methods still need a look. If they don't catch, the exception now reaches the UI event handler, so they may need their own handling and a message for the user.

A test should check three things. When the first block throws, the exception reaches the caller, the cursor is back to default, and no later block runs. When a later block throws, the operation still continues as before.